The enrollment controller has collected clutter that makes it harder to read and review. Variables are set to an empty string and then immediately overwritten. StringBuilders are created and never used. Fields are assigned to themselves, such as `model.Username = model.Username`. Temporary locals exist only to copy a value along. We want this code tidied so each method says plainly what it does. Nothing must change for users: the audit messages written, the view chosen for each verification method, and the model values that view receives should all stay the same.

The controller works, but it is full of dead code. Each audit helper follows the same pattern: it creates a `StringBuilder` it never touches, declares `SenstiveData` as an empty string, then assigns the real message on the next line. These helpers include `AddAuditRecordWrongUserNamePwd`, the `WithFirstName` variants, the account-locked ones, `AddAuditRecordEnrollmentAuthSuccessfull` and `AddAuditRecordEnrollmentSuccessfull`. The duplicate-user branches in the authentication flow also clear `SenstiveData` just before assigning it. None of this has any effect, and it makes every audit path look more complicated than it is.

`RedirectByVerificationMethod` is the worst offender. It allocates a `strBuilder` that the method never reads. Nearly every case in its switch repeats `model.Username = model.Username`, and the Standard case does it twice. The OTP, temp-email and PIN decryption branches each declare a `string[]` as null and a placeholder string, then split the decrypted value. They store element 0 in a `keyValue` that is never read, and copy element 1 through a local before assigning it to `model.PIN` or `model.SetUsername`. The QuestionAnswers case stores the result of `GetAllQuestions` in `QuestionModel` only to assign it to `model.QuestionsList`.

My approach is purely mechanical. Each audit message becomes a single `var` initialised with the same concatenation, with the text left exactly as it is today. I will not pull the repeated message strings into a shared formatter or collapse the near-identical helpers into one. That would change signatures and call sites, and it goes beyond a cleanup whose point is to carry no behavioural risk. In the split branches I assign the split result with `var` and write element 1 straight onto the model. The `Length > 0` check and the index I read stay as they are. I am removing noise around that logic, not changing it, and any change to it belongs in a separate piece of work.

There are a few things to confirm before deleting. In the duplicate-user blocks, `strBuilder.Clear()` is still called, so those builders are used and stay. Only the builder in `RedirectByVerificationMethod` and the ones inside the audit helpers go, and I need to check that nothing later in `RedirectByVerificationMethod` refers to its builder. The self-assignments of `Username` are only no-ops if the property is a plain auto-property with no setter logic. That is probably the case for `ResetModel`, but I will check before removing them. In `ToHexString`, I can shorten `System.Text.StringBuilder` to `StringBuilder` because the file already uses the unqualified name elsewhere, which means the namespace is imported.

The same kind of cleanup belongs in the sibling reset controller. There, `sqlstring2` is created and cleared but never built on, and `AuditActivityText` is blanked before being assigned. The `(bool)` cast on `SystemSettings[i].ShowDomainList` can be dropped, but only if that property is already a non-nullable bool. I need to confirm its type, because removing the cast from a nullable would not compile. Making both controllers follow the same pattern avoids someone copying the old habit back from one into the other.

Tests should lock down behaviour rather than structure. For each audit helper, the text passed to `InsertAuditRecord` or `InsertAuditRecordWithFirstAndSurname` should match the current output character for character, including the double space in the enrollment-success message. The activity identifier and the lowered username should also be unchanged. For `RedirectByVerificationMethod`, each verification method should still return the same view name. The resulting model should carry the same `Username`, `FirstName`, `Surname`, `SID`, `SetUsername` or `PIN`, with `PIN` and `SetUsername` taken from the second segment of the decrypted value. The question-answers view should still receive the question list.